The rush run test never checks the checkpoint progress bar. A run can pass even if the bar that should fill on the way to the first gate stays empty or overshoots. The test should confirm that the bar nearly fills before the first gate is reached, so a broken bar fails the test.

Today the run loop in RunTests records the first gate's time, the beep, the label flash and the top speed, but it reads nothing about the progress bar. That is because the screen dump the test host writes lists no progress bars. The first step is for the dump to print each UIProgressBar under its panel, using a line with the bar's name and its value to two decimals in the invariant culture. The test can then read the value of ToCheckpointProgress from the text, the same way it already reads other values from the screen.

In the test I keep a running maximum of that value while gates is 0, and stop sampling once the first gate is passed. At that point the bar probably resets, and a later sample would hide the peak. I parse with CultureInfo.InvariantCulture to match how the value is printed. Frames are sampled in steps, so the last frame before the gate may not show exactly 1.0. I therefore allow a range of 0.9 to 1.05, not an exact value. The check asserts that the bar climbs close to full, with a little slack for rounding.